The Level2Lookup COM wrapper lets callers invoke its methods, such as RequestMarketMakerName, but does not let them subscribe to its events. .NET code cannot attach handlers for quotes, market-maker names, connection loss, symbol-not-found, market status or timestamps. Callers should be able to write `new Level2Lookup()` and hook those six events as ordinary .NET events. Without that, the component's data never reaches managed code.

Right now the file declares the ILevel2Lookup dispatch interface and the Level2LookupClass coclass. The coclass carries a comment saying that ComSourceInterfaces exposes the event interface as .NET events. Yet it declares only the method stubs, such as RequestMarketMakerName with DispId 3, and no events. There is also no managed interface with a CoClass attribute, so nothing can be created as `new Level2Lookup()`. I add an interface, Level2Lookup, with the same GUID that ILevel2Lookup already uses, AD6B8175-98BF-4230-89EB-EA880674829F. It is marked ComImport and points its CoClass at Level2LookupClass. It inherits both ILevel2Lookup and the new _ILevel2LookupEvents_Event interface. That interface is tagged with ComEventInterface, so the runtime routes add and remove through _ILevel2LookupEvents_EventProvider.

On the coclass I declare the six events as `virtual extern`, matching the InternalCall style of the existing method stubs. I rely on the runtime to wire them, rather than hand-writing add/remove accessors that call the provider. The provider side needs cleanup: I add a Finalize method that takes a lock on the provider itself and unadvises every sink helper's cookie. It then releases the connection point and swallows any exception, because it runs as finalizer logic. A test should create the object through the Level2Lookup interface, attach and detach a ReceiveQuote handler, and check that disposing the provider still works once sinks have been added.